When a task ID request is refused, for example a code count that is out of range, the caller never learns why. The failure should come back to the caller as that same error, the way the other actors already report failures.

Today TaskIdActor matches the message to GetNewCodesQuery, GetNewIdQuery or GetNewCodeQuery and awaits _mediator.Send. Anything else falls back to a fresh ObjectId. If a handler throws, for instance on a count out of range, the exception escapes the receive method before context.Respond runs. The requester then probably waits until the request timeout, or sees an actor failure that carries none of the cause. The other actors catch the error and put it in ActorResult.Exception, so I will follow that. I wrap the switch in a try/catch, store the exception, and always respond.

This only helps if the caller reads the field. In NorvoRixActorService, RequestAsync<T, TResult> has to throw ar.Exception, and the void RequestAsync<T> has to inspect its reply too. A test should send an out-of-range count and assert that the caller gets the original exception promptly, not a timeout. It should also check that valid queries still return their results.